The audio slide parser still reads its settings through the property-style JsonData accessors of our own renamed LitJson copies. We are moving the whole project onto the single LitJson package, so these copies are going away, and this file will stop compiling when they do. I want the parser to build against the package's JsonData and to fill in the same values as before: path, title, background play, hide on finish, autoplay, loop, volume, return to start, hide while playing, and the cut range. Audio slides must keep behaving exactly as they do now once the duplicate JSON libraries are removed.

The parser takes one `data` object per audio item. It copies `path_name` into `audioItemSlide.ResPath` and `title_name` into `audioItemSlide.title`. It then fills the `setting` flags. Two of them are compared as integers against 1: `back_ground_play` and `over_slide`. The others are compared as strings with ordinal equality: `play_type` against "auto", and `is_repeat`, `return_start_pos` and `hide_when_play` against "1". `vol` is read as a string and passed through float.TryParse. If `is_cut` equals 1, the parser sets `clipInfo.clipContent.is_cut` and reads `cut_st` and `cut_end` as floats. All of these reads use `AsString`, `AsInt` and `AsFloat` as properties. That only works with the project's renamed LitJson copies, which expose those accessors on their own JsonData type.

The package's JsonData has no such members. Rather than adding conversion code in every caller, I am using the shared extension methods that the rest of the migration relies on: `AsString()`, `AsInt()`, `AsFloat()` and the related methods, declared in the `LitJson` namespace over the package's JsonData. That makes this file's part mechanical. I add `using LitJson;` next to `using PriviZo.PPTParseRender;`, and I turn each accessor into a method call. `ContainsKey` stays as it is. The other parsing files I am touching need the same treatment, including the message handler with `cmd_id`, `pgnum` and `progress`, and the reflective deserializer. Any other caller of the old property accessors still needs a search, because one missed property access will break the build.

Behaviour is the main risk. The extension methods convert the underlying value with Convert and InvariantCulture. For example, `AsInt` uses Convert.ToInt32 and `AsFloat` uses Convert.ToSingle. `AsString` returns the value converted with Convert.ToString, or the JSON text if there is no underlying value. The old copies probably did something similar, but I cannot assume their conversions matched exactly. Several cases matter here. The flags compared as strings only work if a numeric 1 still comes back as "1", which the invariant conversion should give. `is_cut`, `back_ground_play` and `over_slide` may arrive as strings or as numbers, and Convert.ToInt32 handles both. A non-numeric string or a missing value will probably throw rather than return 0, and that is worth checking against what the old accessor did. `cut_st` and `cut_end` may come as ints, doubles or strings, and each of those should become the same float. The volume path still calls float.TryParse with the current culture. I am not changing that here, but it would be worth a look on machines where the decimal separator is a comma.

I am deliberately not restructuring the parser. For example, I am not folding the repeated `ContainsKey` checks into a helper. The aim is that the library swap alone cannot change which settings are read or how they are compared.

A test should build a JsonData for an audio item with every key present and check each resulting field. It should cover `back_ground_play` and `over_slide` as the integer 1, and `play_type` as "auto". It should cover `is_repeat`, `return_start_pos` and `hide_when_play` both as the string "1" and as a number, and `vol` as a decimal string. It should set `is_cut` to 1 with float and integer `cut_st` and `cut_end` values, and also set `is_cut` to 0 to confirm that the cut range is left alone. A second case with the keys missing should leave the defaults unchanged.